The methods that queue inserts, updates, sync-flag updates and deletes on tblExamSetupBody each cast their parameter collection to List<OdbcParameter> before handing it to SQLexecute.datalist. The cast is redundant noise. If the declared type of the collection ever differs from the list type, it could also fail at runtime. Please clean these five spots up so the parameters are passed straight through, with the queued SQL and its behaviour left exactly as they are.

In the exam setup body controller, every helper builds a local `paral` collection of ODBC parameters and adds a new SQLexecute.datalist entry whose `para` field is assigned `(List<OdbcParameter>)paral`. The SQL strings themselves are fine. The cast is the only thing I'm touching. How `paral` is declared isn't visible at these assignment sites, so I still need to confirm it is typed as List<OdbcParameter> (or something assignable to whatever `para` is declared as). If it is, the cast does nothing at compile time. An explicit downcast from a wider type could only throw InvalidCastException at runtime, so dropping it means any real type mismatch becomes a compile error instead.

I'm removing the cast in all five places: insert, full update, UpdateSync, the status/sync update keyed by ExamCode, and delete. I'm deliberately not changing the parameter construction or the `para` field's type in SQLexecute, since that would ripple into other controllers. If the build fails after this, that tells me `paral` is declared more loosely than expected, and I'd fix the declaration rather than restore the cast. A test only needs to pin that each method still enqueues one datalist with the same SQL text and the same ordered parameters as before.